Installment (parcela) queries cannot reach the bank reconciliation file that a reconciliation detail belongs to. They stop at the detail record. Reports and screens that list installments need the file-level data alongside each one, for example to identify which imported file reconciled it.

Today MParcelaFatura declares its joins through attributes on the class. There is an inner join to MFatura on cdFatura, a left outer join from MFatura to MCliente on cdCliente, and a left outer join from MParcelaFatura to MDetalheArquivoConciliacaoBancaria on cdDetalheArquivoConciliacaoBancaria. The chain ends at the detail. Any column from the parent reconciliation file is unreachable in a query rooted at TParcelaFatura.

I want to add one more Join attribute that chains from MDetalheArquivoConciliacaoBancaria to MArquivoConciliacaoBancaria on cdArquivoConciliacaoBancaria. It has to be LeftOuter, like the detail join. Many installments have no reconciliation detail, and an inner join would silently drop them from results. Extending the existing attribute list keeps the pattern the class already uses, so I don't need a hand-written query.

I still need to confirm that MArquivoConciliacaoBancaria exists with that key name and that the detail message exposes cdArquivoConciliacaoBancaria. I also need to check whether any column names collide across the joined tables. A test should check two things. An unreconciled installment still comes back with no file data. A reconciled one comes back with its file's fields filled in.